The start-up tests check what the program logs internally, such as "Current user found" and "Nav: opening Coach", rather than what a user actually sees. The current-user start test should instead wait for the Limbus welcome page and check its on-screen title and the user's name/level/points line. The separate no-current-user ChooseUser test should go, since another test now covers that path.

The current-user test adds Ann and waits a fixed six seconds. It then asserts two log lines, "Current user found" and "Nav: opening Coach". That ties the test to internal log wording and to timing. I'd rather run until "Welcome to Limbus" appears, within 20, and assert the labels on screen. One is the section heading, "Welcome to Limbus Section 1: The Limbus Orientation", with its exact geometry. The other is the header line, "Ann  -  Level 1 (Novice) - 0 points". Exact geometry is brittle, but it pins the layout, and the other tests already assert exact label positions.

The no-current-user test checks "Verified", "Nav: opening ChooseUser" and the Ann/Bob buttons. I'm dropping it because the coach test now starts the README way: it adds a new user, chooses them, and reaches the welcome page. That walks the choose-user screen with real clicks. Related cleanup removes the Nav and session-parsing unit tests from the core rules tests. I should check that nothing else still leans on the "Nav: opening" log lines.